The project-upload action ("上传项目") on the main form has no test coverage. It is supposed to read the project described in the [upproj] section of the settings, post it as XML to the configured net-data server, and let the server store it. Today nothing checks that the request reaches the server or that the XML carries the project's number and name. A regression here would go unnoticed until an event fails to publish, so an end-to-end test against a local peer server is wanted.

The suite already drives Form1 against small Python peers. Neighbouring tests start a peer on a free port and point SaveNetDataServerIP at it. The media-upload test, for example, checks what the server sent back. Project upload is the natural next case. The handler is btnUpProj_Click. It probably reads pjbianhao, pjname and pjzhubiaoti from [upproj], builds XML, and posts it. I'd rather call the private handler by reflection than press the button through the UI, because that keeps the test independent of layout.

For setup, I call Program.ProgramInitLoad so the ini state exists. Then I write the three upproj keys through the iniFiles field on Ini, and construct Form1. web_peer.py gets the port and a temp directory, and I take it that it writes the posted body to proj.xml there. That peer script still needs checking. The handler probably reports its result with a message box, and that would block the test. So a WinForms timer closes any open MessageBoxForm every 50 ms. It has to start before the handler runs and be disposed in finally, together with killing the peer and clearing the server IP so later tests are not affected.

The assertions pin down the XML mapping: bianhao holds P1 and name holds 决赛. Using a Chinese name also checks that the text survives encoding end to end. I don't assert on the title element, because its tag name isn't settled yet. No production code needs to change for this.